Tests that inspect what a "look" printed each cut the play output apart on "> look" themselves, with different indexing conventions. Each slice also runs on into the commands that follow, so a check like "RightBtn appears" passes just because the next command's echo mentions RightBtn. The property giving the last look's screen has the same flaw: it includes everything printed after that look. Tests need to see exactly what each look printed, in order, so their assertions test the screen and not neighbouring output. Tests that lean on the old leakage should be fixed.

Right now each test splits `play.output` on "> look" by hand. Some call `.Skip(1)` and index from 0. Others index from 1 and treat slot 0 as the preamble. `Screen` is `output.Substring(output.LastIndexOf("> look"))`, which takes everything from the last look to the end of the output. None of these slices stops where the look's own printout ends. Each one carries the echoed "> tap …" lines and whatever those commands printed, up to the next look.

That makes several assertions weaker than they look. In `ArrowsShowOnlyWhereThereIsAView`, the first slice holds "> tap RightBtn", so `Contains("RightBtn", looks[0])` holds whether or not the arrow is drawn. The Stage 6 test checks for "open URL" inside the slice after the first look, but that line comes from the "tap ReviewOk" that follows the look, not from the look. The tests are reading the transcript, not the screen.

I'll put a `Looks` property on `Play` next to `Screen`. It splits on "> look\n", drops the leading part, and cuts each piece at the first "\n> ", which is the next prompt. The result is one string per look, indexed from 0 in the order they ran. `Screen` then becomes the last element of that array. Tests that want the final state keep calling `Screen` and stop picking up trailing command output. I prefer a shared accessor over fixing each test's split, because the ad-hoc splits have already drifted apart in indexing and would drift again.

Once the slices are tight, some assertions have to change. The arrow test should check "RightBtn [tap]" and "LeftBtn [tap]", so it tests a drawn, tappable button rather than the bare name. The "open URL" check moves to the whole `play.output`, since it was never part of a look. Every index that assumed a preamble slot shifts down by one. That covers the NewOp test, the Stage 6 review test, the two stage-12 tests in StageTests, and the retry test. The gallery test currently uses `Substring(IndexOf("> look"))`, which also runs past the close tap, so `Looks[0]` tightens it too. The interstitial test really does want the text before and after the look. It keeps the raw split, and I'll rename its variable so it isn't mistaken for the new look array. I'll also drop a stray blank line at the end of the first test.

There are edge cases. A look that is the last command has no following prompt, so the inner split returns the rest of the output, which is what I want. With no look at all, `Looks.Last()` throws. So did the old `Substring(-1)`, so nothing gets worse. The split depends on "\n" line endings and on a prompt starting a line. I still need to confirm the output is written with "\n" and that no screen text contains a newline followed by "> ". Either would break the separator.

To be sure the helper works, the arrow test should fail if a button is missing but its name appears in the next command's echo. Each `Looks[i]` should hold only its own printout. `Screen` should equal the last look and nothing after it. The reindexed tests need to keep passing with their shifted indices, and that confirms the off-by-one conversion was done consistently across both test classes.